The converter now writes its domain list, list files and user files through the shared EvbeDex.Converters.Common writers, but parts of this code still assume the old formats and its own enum types. As a result, removing an alias from the domain list quietly does nothing, because the entries no longer look the way the code expects. Stale aliases stay in the converted output. The mailing-list posting permission and the digest trigger type also don't line up with what the shared list writer takes. Alias removal should work on the entries as they are written now, and list settings should flow into the shared writer unchanged.

The alias-removal code escapes the alias text for regex use and then builds a pattern. It matches a nested `<Alias>` element with `<name>` and `<domain>` children, ignoring case and whitespace between tags, and replaces every match with nothing before a `while (true)` loop carries on. Elsewhere, the registry value "Restricted" is cast through int to the local `MailListPostingPermissions`, and `ParseMailDigestSendTriggerType` returns members of a local `MailDigestSendTriggerType`.

The cause is the move to the shared writers. The domain list entries are now `DomainAlias` elements that carry `name` and `domain` as attributes. They are probably self-closing, but they may also be written with an explicit closing tag. The old pattern can never match these, so the replace is a silent no-op. On the list side, `FileStringMaker.CreateList_xml_Text` fills a `ListBaseSettings` from the `MailList`, and its `postingPermissions` is typed as the shared `PostPermissionType`. That means `MailList` has to hold that type, and this file has to produce it. The same goes for digest triggers, which should be the shared `DigestSendTriggerType` and not a local duplicate.

I could load the file into an XmlDocument and remove nodes. But this code works on the file as text with Regex and Replace, and the code after it keeps editing `data` as a string. Rewriting that path would be far more change than the problem needs. So I keep the regex approach and the existing escaping. I only rewrite the pattern to cover the attribute form, accepting either `/>` or `>` followed by `</DomainAlias>`. I keep the trailing `\s*` so the file doesn't collect blank lines.

On edge cases: matching stays case-insensitive, so an alias that differs from the stored one only in letter case is still removed. Whitespace just inside the quotes around the name is tolerated. The domain attribute accepts any text without a quote, so entries pointing at any domain go. The pattern assumes `name` comes before `domain`, with double quotes and no other attributes. I need to confirm that the shared writer really emits it that way. Otherwise I would have to loosen the pattern. The escaping still leaves characters like `]` and `}` alone, which is harmless for the names involved.

The enum swap needs checking on several fronts. The cast from the registry integer only works if `PostPermissionType` uses the same numeric values that IMail stores in "Restricted", so I must confirm that numbering. `DigestSendTriggerType` needs the members Manual, Daily, Biweekly, Weekly, Monthly, UserDefined and SizeExceeds. I keep the method name `ParseMailDigestSendTriggerType` so callers don't change, but anything that stored its result under the old type needs updating. The `MailList` default stays Subscribers, now of the shared type. The local enum definitions can probably go once nothing refers to them.

A test should run a domain conversion end to end and read the domain list back as XML. It should check that an alias entry in either element form is dropped whatever its domain and letter case, and that other entries and the file's structure survive. It should also check that a "Restricted" registry value ends up as the matching posting permission in list.xml. Finally, it should check that digest text containing "bi-week" parses as Biweekly and not Weekly, since that branch is tested first.